Pag_SetpointValues has a constructor comment that contradicts the Initialize call beneath it. The comment names AddressAttribute.Relative, ParameterType.None and Absolute children. The call itself passes AddressAttribute.None and ParameterType.V_PAGE. The comments should describe what the code actually passes so readers aren't misled.

The Pag_SetpointValues constructor sets Application and then calls Initialize with AddressAttribute.None, ParameterType.V_PAGE and a null variable, using the caption key Text_Sollwerteinstellungen. The comment above it claims the page uses AddressAttribute.Relative and ParameterType.None, and that every child uses AddressAttribute.Absolute. Those names don't match the arguments. Several other page classes in this product database have the same mismatch, with comments naming Virtual, Group or NoInfo while the code passes None or NoAddress and V_PAGE. So this is a comment cleanup across many files, with no change in behavior.

I'm changing only the comment. The call stays as it is, because the code is the source of truth and the comment should match it. The page line becomes None and V_PAGE. For the children line I'm writing AddressAttribute.None, but I should check the child Initialize calls to confirm they really pass None. No test is needed, since nothing executable changes.